The graph drawing helpers create a new Pen every time axes or a line segment are drawn and never release it. That leaks GDI handles when many plots are drawn. Pens should be disposed as soon as the drawing call is done.

In GraphUtils, Axes builds a black pen of width 1.0 and draws the axis lines with it. The line-drawing helper maps model coordinates to pixels and then builds a coloured pen of width 2.0 for a single DrawLine call. Neither method disposes its Pen. Pen wraps an unmanaged GDI+ object, so these objects pile up until the finalizer runs, and a busy redraw loop can exhaust handles.

The smallest fix is a using declaration on each pen, so it is disposed when the method returns. Each pen lives only inside one method, which makes that enough. Another option is caching static pens per colour, but the colour is a parameter, so that needs a dictionary and lifetime management for little gain. The drawing output does not change, so existing tests only need to keep passing. A handle-count test would be brittle and is not worth adding.